When the settings loaded into the controls hold an out-of-range combo index or bar value, the load stops part way with no trace. After that, the controls silently never write anything back to the monitor. Separately, enabling the panel also enables the GPI controller group even when GPI is off. I want a failed load to be logged, the controls to keep writing, and the GPI controller group to stay off unless GPI is on.

The load routine sets bWriteValue to true at the start of its try so that control events do not write back while values are being filled in. It clears the flag only as the last statement of the try. If any assignment throws, such as an out-of-range SelectedIndex or a bar value outside Minimum and Maximum, the empty catch swallows it. The flag then stays true, and every later user change is suppressed. Nothing records why. I will catch System.Exception, clear bWriteValue there, and log ex.Message through Addlog under "system". I am keeping the reset at the end of the try as it is rather than moving it into a finally, which would work just as well. The controls after the failing one still stay unloaded, and I will say so in the comment above the try.

In the enable routine, the chained assignment gives gbGPI_Controller the same state as gbGPI. The code below it is meant to match the controller group to the GPI state when GPI is on. So I will set gbGPI.Enabled to enable, set gbGPI_Controller.Enabled to false, and let that later code turn it back on. Tests should pin down three things. First, after loading a setting with a bad combo index, a control change still writes. Second, that failed load leaves a log entry. Third, enabling with GPI off leaves the controller group disabled.